Three problems with the swept spectrogram parameters class make saved and copied settings unreliable. Two parameter sets can compare as equal when this object has no mixer setup or frequency mask trigger setup but the other one does. Channel filter taps are written and read using the machine's culture, so on systems that use a comma as the decimal separator they do not survive a save and reload. A cloned parameter set still keeps an internal reference to the object it came from. Comparison should be symmetric on these fields, taps should round-trip on any locale, and clones should be independent.

Equals compares most fields directly, but MixerSetup and FrequencyMaskTriggerSetup are only checked when this object's value is non-null. If this side is null and the other is not, nothing is added to ret, so the two sets count as equal. The result depends on which object Equals is called on, and any change-detection or caching built on it can miss a real difference. I will make each check a conditional: if this side is non-null, delegate to its Equals; otherwise require the other side to be null too. Then both-null is equal, one-null is unequal, and both-non-null behaves as it does now. This presumes the nested Equals itself deals with a null argument, which is worth a look.

For the taps, ToString builds a comma-separated line from ChannelFilterTaps[i].ToString(), and the parser splits on ',' and calls double.Parse on each part, both under the current culture. Where the decimal separator is a comma, a tap such as one and a half is written with a comma inside it, so the split produces extra parts and each part parses as the wrong value, or the array is sized wrong. The comma delimiter cannot change without breaking existing text, so I will pin both formatting and parsing to CultureInfo.InvariantCulture, and update the comment that currently says parts are parsed in the current culture. Text already written on a comma-decimal machine was malformed anyway, so nothing that worked before stops working. The comment's caveat about a partly overwritten array on a bad part still holds, and I am not changing that.

In Clone, MemberwiseClone copies every field, including m_SweptSpectrogramParams. Its exact use needs checking, but it probably is meant to point back at the owning instance, so after a shallow copy the clone's field still refers to the original, and anything going through it reads or writes the wrong object. Setting r.m_SweptSpectrogramParams to r right after the copy fixes that before the other deep copies run. I should check whether other fields hold back-references that need the same treatment.

A narrower option for equality would be calling object.Equals(a, b), but that would route through the virtual Equals in a way that is less obvious than the explicit ternary, and the existing code style already calls the member's Equals directly, so I keep that shape.

Tests should pin down Equals with a null MixerSetup on one side and a non-null one on the other, checked in both directions, and likewise for FrequencyMaskTriggerSetup, plus the both-null case returning true. For taps, set the current culture to one with a comma decimal separator, write non-integer taps through ToString, parse them back, and assert the same values and array length. For Clone, assert that the clone's m_SweptSpectrogramParams is the clone and not the source, and that the source's field is unchanged.